When budget rows are generated from template rows, the caliber keys and codes on the new rows come out wrong or shuffled. The values are read through mapped column names instead of the template row's own caliber columns. The template rows already use the item's layout, so each generated row should carry the same caliber key and code in the same slot (1, 2, 3) as its source row.

Right now each new row gets its six caliber fields from rowsub using the column names held in strCaliberKey1 through strCaliberCode3. Those variables hold a mapping from elsewhere. The rowsub rows are template rows that are already in the item's layout, with columns named cCaliberKey1 … cCaliberCode3. So the mapping is applied a second time. That puts a key or code into a different slot than it came from, or reads a column that is not the one intended. The fix is to copy slot for slot by reading rowsub["cCaliberKey1"] and the others directly. I am not trying to correct the mapping variables, because at this point no remapping is needed at all. I'll also update the comment so it no longer describes the mapping path.

I still need to check whether strCaliberKey1 and the other mapping variables are used anywhere else in this method. If they are not, they are probably dead and could be cleaned up later. A test should give template rows distinct values in each of the six caliber columns. It should then assert that every generated row has identical values in the same columns, including empty values, which ToString passes through as empty strings. It should also confirm that cItemCode, cTargetCode and the period field are unaffected.